When a custom map is serialized to XML and read back, only its ID survives and NumZoomLevels comes back as 0. The zoom level count should survive the round trip so that a restored map behaves like the one that was saved.

Right now WriteXml emits the Type attribute and an ID element, and nothing else. ReadXml walks the elements at depth 1, picks up ID and skips everything else with reader.Read(). The doc comment even admits that NumZoomLevels is lost. I'll write NumZoomLevels as its own element next to ID, using XmlConvert.ToString so the number is formatted the same way regardless of culture. On the read side I'll add a branch in the existing depth-1 loop that uses ReadElementContentAsInt. That fits the current name-dispatch style, and ReadElementContentAs* already moves the reader past the element. I'll also update the summary comment. The note that this reader does not close the reader stays as it is.

Older saved XML has no NumZoomLevels element, so it falls through and the value keeps whatever the object held before, probably 0. A malformed value would throw from ReadElementContentAsInt. A test should serialize a map with a non-zero NumZoomLevels, deserialize it, and check that both ID and NumZoomLevels match the originals. A second test should confirm that XML without the element still loads.